The `ResumeStep` definition calls inherited members with cryptic names: `n(...)` to set the step description, `BV()` to reach the root property group, and `eju` for the service context passed to new instances. These names make the step hard to read and maintain. The base members now have descriptive names across the codebase, so this step should use them and keep its behaviour exactly as it is.

Today the `ResumeStep` constructor sets its description through `n(ResourceStrings.StepDescriptionResume())`. It builds the `resumeType`, `processName`, `tokenMatchCondition`, `objectType`, `resumeObject`, `flowRegulatorName`, `batchLogicName` and `resumeActions` definitions and adds each to `BV()`. `CreateInstance` then hands `eju` to `ResumeStep2`. It is unclear what these names mean unless you already know the base class. Sibling code already speaks in terms of `SetDescription`, `GetRootPropertyGroup()` and `Context`; the `RestartRunStep` definition makes the same swap. So I rename the call sites here one for one rather than add local aliases or wrappers. Wrappers would leave two names for the same thing.

Nothing about order or semantics changes. The definitions still go into the root group in the same sequence, and the visibility comment about d(0) through d(3) still applies. I need to check that `SetDescription`, `GetRootPropertyGroup` and `Context` resolve on this step's base class, and that no other callers still use the old names. A test should confirm that the description string is set, that all eight definitions appear in the root property group in order, and that `CreateInstance` produces a `ResumeStep2` carrying the same context as before.